When a sync with the QualaDor service fails (for example a network error or a server exception), calendar entries that were queued to send an invite email lose their pending invite. The next successful sync then never sends those invitations. A failed sync should leave every pending invite in place so it goes out on the next attempt. The error should still be reported as it is today.

The sync routine builds `dsUpdate` from local changes and calls `svc.SyncQualaDor`. If that succeeds, it stores the new `SyncID` and calls `AcceptChanges` on `qualaDor`. If the call throws, the exception goes straight to the caller. By then the local Calendar rows have probably already had their "Invite Email" flag cleared while the upload was being prepared, and nothing puts it back, so the invite is lost. Where exactly the flag is cleared still needs a look. I will not move that step until after a successful call. That would mean reworking how the upload is packaged. It is less invasive to wrap only the service call in a try/catch, restore the flags there, and rethrow so callers see the same exception.

The restore goes in a small helper. It walks the rows of `dsUpdate.Tables["Calendar"]` and uses `Rows.Find(dr["ID"])` to look up each matching local row in `dataSetProspector`. On each row it finds, it sets "Invite Email" back to true. The helper has to tolerate a missing Calendar table, which is possible when there are no calendar changes. It should also skip IDs that no longer exist locally instead of failing. This assumes the local Calendar table has a primary key on ID, because `Find` needs one.

A test should make the service call throw and then check three things: the exception still reaches the caller, the affected Calendar rows have "Invite Email" set to true again, and `SyncID` is unchanged. A second test should confirm that a successful sync leaves the flags alone.